When switching the translation language in the print-template editor, two things go wrong. If the user cancels after the "unsaved changes" warning, the combo box does not reliably return to the current language. If loading the translations fails, the error is silently swallowed, and the editor shows a language whose texts were never loaded. The selection should stay consistent with the loaded translations, and the user should be told when loading fails.

When the user declines the warning, the handler currently puts the selection back with cmbJezyk.SelectedIndex = this.index. That relies on a stored index that may not match the language actually in use. The remembered language code syJ is the real source of truth, since the translations are always loaded for it. So I restore by SelectedValue = syJ. The cntrl.GetTlum call sits in an empty catch. On failure, syJ already points at the new language while dsWydruki still holds the old texts, and nobody is told.

Before the read-only and empty handling, I capture the previous language in a local variable. In the catch, I restore syJ and the combo's SelectedValue, then show an ErrorSzablon message. The edycja flag stays untouched on failure, as before, and I update the comment to match. Setting SelectedValue inside the handler re-enters it, but zdarzenie is still true at that point, so the re-entry is probably short-circuited; I should confirm that guard. A test should force GetTlum to throw and check that syJ and the selection revert and that the error appears. A second test should cancel the warning and confirm the combo shows syJ again.